The client class in SylaNia.AppLayer exposes a public method whose name is misspelled: NotifiyChangeStatusFriend. Every caller has to repeat the typo, and it looks sloppy in an API the whole app uses for friend status changes. The file download routine also stores its task in a variable called uploadTask, which misleads anyone reading it. The method should be callable as NotifyChangeStatusFriend, and the download code should read as a download. Behaviour must stay exactly the same, because this is a readability cleanup.

Right now the class has a public method, NotifiyChangeStatusFriend(number, isOnline, isInput), that only raises FriendStatusChanged. It is called from two loops, one over _inputFriendsStatus and one over _outputFriendsStatus, which mark every friend offline. It is also called from the nested listener class that checks a snapshot and notifies when snapshot.Exists() is true. The misspelling is only in the name. Separately, the download method calls fileReference.GetFile(file) and attaches success, progress and failure listeners, but it keeps the task in a local named uploadTask. That is confusing because the same class probably also does real uploads.

I am renaming the method outright rather than keeping the old name as a forwarding wrapper. The method is public, so I need to search the whole project for NotifiyChangeStatusFriend. Any caller I miss would fail to compile, not change behaviour quietly, so the compiler acts as my check. Inside this file the three call sites are the two loops and the listener's _client call. The download local becomes downloadTask. Its listener wiring stays as it is, including FailureListener(this, false).

I am also giving clearer names to a few other vague locals in the same pass: intent0, eventAddMethodParams in a remove path, and temp for generic arguments. No logic changes. A test only needs to confirm that the build succeeds and that FriendStatusChanged still fires with the same number, isOnline and isInput values for the offline loops and for the snapshot listener.